The test base class `Book` duplicates input and projection code that already lives elsewhere. It has its own camera-to-screen projection, and its own press/move/release tap and five-frame drag. These copies match `MainScene.ScreenPoint` and `Program`'s drag almost line for line. Two copies can drift apart, and then tests and the harness would simulate input differently. There should be one definition of each, shared by the tests and the harness.

Right now `Book.ScreenPoint` takes `Camera.main` and works out the view's half-extent. For an orthographic camera that is `orthographicSize`; for a perspective camera it is the tangent of half the field of view times the depth. It then maps the point into `Screen.width`/`Screen.height`. `MainScene.ScreenPoint(GameObject)` does the same arithmetic inline after it picks the GUI camera or the main camera. `Book.Drag` presses, moves over five frames, and releases. `Program` has a private `Drag` with a similar doc comment and the same opening press/frame, so it is probably the same gesture. `Book.Tap` is a press and release with a frame after each.

I'll pull the math into a `MainScene.ScreenPoint(Camera, Vector3)` overload. The GameObject version and `Book.ScreenPoint` both call into it. I'll make `Program.Drag` public and delete `Book.Drag`. `PageTest` calls `Program.Drag` directly, and `Tap` becomes a zero-length drag. That zero-length drag means a tap now includes the move frames as well. A move to the same point should probably not count as a swipe, but the swipe threshold still needs a look. The `PageTest` cases on swipe-to-turn and tap-sparkle are the ones that should pin down this behaviour.